Several page code-behinds use terse or misleading local variable names. Examples are `btnList` for a list of all visual descendants, a one-letter `b` for a button, `scb` for a button row, and `validateButton` for a button that goes to the next step. These make the layout and button logic harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

In OfferPage, when a child is a StackLayout, the code calls GetVisualTreeDescendants and stores the result in `btnList`. That name is wrong because the result holds every descendant, and the loop filters for Button by type. Each match is then cast to `b`. It is shown and enabled when its CommandParameter equals VM.ActivityList.Count, and otherwise hidden and disabled. I rename the result to `descendants` and the cast to `button`. I keep the loop variable `btn` so the edit stays small. The logic, including the null check and the int cast, stays exactly as it is.

The same cleanup applies elsewhere. In ImportPage, `scb` becomes `buttonsLayout`. In the Import data template, `validateButton` becomes `nextButton`, because it binds to GoToNextCommand and shows "Generic_Next". These are purely local renames, so no new test is needed. The existing UI behaviour for button visibility and enablement should still pass.